Two `AddToLog` calls in the device-status logging end with a stray empty statement (";;"). This is harmless but is noise that code analyzers and reviewers flag. It should be tidied away as part of a general cleanup of small redundancies, with no change in behaviour.

In the UI-thread callback, when `device.is_uploading` is set, the code clears the flag and logs the upload data. Later, after listing the access points sorted by rssi, it logs `wifi.status` under "Модем". Both of those `AddToLog` calls are followed by a second semicolon. The empty statement compiles to nothing, so the only problem is readability and analyzer warnings. I will drop the extra semicolon on each line and leave the arguments, including the `?? ""` fallbacks, exactly as they are.

The same cleanup also covers two other spots. One is a `LoRaBaseStation.Item` that is assigned a new instance twice in a row. The other is some temporary byte locals that only feed sensor parameters. Neither changes the result. No test should see any difference, because log output and behaviour stay the same. A clean build with fewer warnings is the only thing to confirm.